The field holding the result list of the HHCBJC check has a meaningless name, FZbqalpPLXx. Every reader has to trace it back to the HHCBJC call to learn what it holds. It should get a name that says what it is, and behaviour should stay exactly the same.

In this method, `FZbqalpPLXx[2]` and `FZbqalpPLXx[3]` are cast to DataTable and their row counts go into `paList` and `ccfxList`. Elsewhere the same field is assigned from `reportCheckLogic.HHCBJC(DateOfIssue, Batch)`, read by position (0 is the matched key-indicator value, 1 the list size, 2 and 3 tables), and handed to `WinQACheckViewModel.hhList`. The name gives none of this away. I'll call it `hhcbjcResult` so it points to the call that fills it. A comment on each use would be the other option, but that spreads the explanation around without fixing the name.

This is a rename and nothing else. The field declaration and every reference, in this method and in the other view-model code, has to change together or the build breaks. A full project build plus a search for the old name should confirm that no reference is left. The positional indexing stays as it is. No new tests are needed, and existing behaviour such as the ball items and the review dialog should be unchanged.